A unit with AttackOnGiantClose should hit the giant exactly once per swing of its attack animation while it stays within its attack distance. At present the damage a nearby unit deals over time does not seem to match its swing rate, and that breaks the giant's health balance. The behaviour needs pinning down by a test.

My concern is how AttackOnGiantClose paces its hits once it starts attacking. Its setup matters here: an attack animation name, a distanceToAttack, a damage amount and a GridNavigator. I suspect the damage is not tied to the length of the animation clip. It may land every frame while the unit is in range, or it may fire only once and never repeat. I still need to read the component closely to see which. The intended rule is one damage application per full play of the attack clip, repeating for as long as the giant stays within distanceToAttack.

The test I plan to write sets up a GiantSpawner and a GiantHealth, with a Health component on the giant object. It places a knight 2 units away with distanceToAttack 5 and damage 10, and gives it a "stab" clip of length 1.5. The knight is provoked by damage from the giant, then the test runs 3 seconds. That should be two full swings, so the test asserts the giant's health is 80 and that no errors were logged. The exact total is what catches both failure modes: per-frame damage overshoots it, and a single hit falls short of it.